In the smartcard reading class, the private static field that holds the generic error message "Unexpected error occurred during card reading" has a misspelled name. It reads "UNEXCEPTED" where "UNEXPECTED" is meant. The message text users see is spelled correctly. The identifier is not, and it appears in several error paths of the card-reading logic. Please correct the spelling so the code reads clearly and searches for "unexpected" find it. The error messages reported to callers and clients must stay exactly as they are.

The class declares `private static string UNEXCEPTED_ERROR` holding "Unexpected error occurred during card reading". Several failure paths use it. When the ATR is empty, it goes into `Manager.SmartcardData.ErrorDescription` before `SCData` is set and `ReturnErrorData` is called. In the read logic's else branch it is both stored in `ErrorDescription` and passed as the argument to `OnSCardProgressReport` with "Error" and "ReadCard". In the catch block it is used the same way, with an empty event string. The misspelling is only in the identifier. The string value is already correct.

The fix is a straight rename to `UNEXPECTED_ERROR`, applied to the declaration and to every reference in those three paths. I am keeping the field private static and leaving its value alone. I am not making it const or moving it into a shared constants class. That would widen the change beyond fixing a typo, and the value's exact wording is what clients see in `ErrorDescription` and the progress-report arguments. Because the field is private, nothing outside the class can refer to it, so the rename is contained in this file. A project-wide search for the old name is still worth running to make sure no other reference is left behind, since a missed one would stop compilation.

Behaviour does not change. The same text goes to the same places under the same conditions, and the event type "Error" and the event strings "ReadCard" and "" stay as they are. If there are tests around card-read failures, they should keep asserting that `ErrorDescription` and the `OnSCardProgressReport` argument equal "Unexpected error occurred during card reading". That pins down that the rename did not alter anything observable. A clean build confirms no reference to the old name remains.